Tutorial popups only appear straight away when they wait for their button. Ones with an auto-close timer take a different path. Also, a popup given a custom content-drawing callback still shows just its plain text here. Every tutorial popup should show at once, and custom content should be drawn when supplied.

Right now MEPopup's setup puts a Tuto into MEPopupState.Showing only when closeTimer is negative. A timed tutorial therefore stays in whatever state it had before, which is probably not a visible state. The negative timer is really about whether the popup auto-closes, not whether it appears, so tying the state change to it is the cause. I'll make every Tuto go to Showing and keep the comment explaining that a negative timer means it waits for its button. I assume the close logic elsewhere still checks closeTimer for the auto-close behaviour, but that needs a look.

In the draw code, the body inside the vertical layout always calls GUILayout.Label(text). GuiPopupContent is never consulted there. When it is non-null, I'll call it with the popup's rect inside the same BeginVertical/EndVertical so the layout stays balanced. Otherwise the text label is kept. Tests should check that a timed Tuto starts in Showing and that a popup with a callback skips the text label.